Admin views code still pulls in many namespaces it no longer uses, some from assemblies we want to drop. The view layer should build cleanly without them. Also, callers of FieldConfiguration.Logout should be able to omit the redirect URL, since often no redirect is needed.

This file imports Galsanex.Common.Expressions, Galsanex.Web and Galsanex.Common.Lib.Logging, and as far as I can tell nothing here uses them. The same is true across the Views files. I'm pruning those usings so the admin views stop depending on assemblies we mean to cut. Some things those namespaces supplied have to land elsewhere. Logging goes through a small SystemLogger in Admin.Handlers that forwards to an application-supplied ISystemLogger and does nothing if none is set. RemoveCarriageReturns becomes a WebHelper call instead of an extension method. SaveMethodForwarding is defined locally. PickList is referenced unqualified, and Fast is brought in with using static. Whether each removed namespace is truly unused still needs a compile to confirm.

Logout(string RedirectUrl) gets a default of null. It already leaves PropertyName null, so a null redirect just means no redirect is set. Existing callers that pass a URL behave as before. A test should check that Logout() with no argument compiles and returns a configuration whose redirect and PropertyName are both null.